The names of the shortcut-conflict continuation values are hard to read. NextExecute, ExecuteAction and Stop don't say what happens to the keyboard event, so interop implementers and readers of this handler guess wrong. The values should be named after their effect on the event, with no change in behaviour.

When a shortcut conflicts, the handler asks myInterop.OnConflictingAction(myAction.ActionId) what to do and switches on the answer. The first value calls nextExecute(), so our side handles the event. The second sets a bypass flag, which the finally block resets so an exception can't leave the handler bypassed for good, and runs the execution again so the event reaches Visual Studio. The third does nothing, so the event is dropped. The current names describe the mechanics, not the outcome. "ExecuteAction" especially reads as if our action runs, when that case actually steps aside for Visual Studio. I'm renaming the members to HandleEvent, PassToVisualStudio and SuppressEvent and leaving every case body as it is.

I'm renaming rather than adding comments at each case because the interop side returns these values and also needs to read clearly. The enum declaration and every producer of these values, probably in the interop implementation and any settings or protocol code, have to change too; I still need to find them all. If the value is serialized by name or number, I need to check the order is kept. A test should confirm that each value still gives the same behaviour: the next handler runs, the event is passed through with the flag reset afterwards, or nothing happens.